In the VB source pane, an example whose class has a #Region block before Run shows the region placeholder comment badly. Instead of sitting at the class-member column, it comes out misplaced or breaks the view. It should open the pane, indented like the member it stands for.

In run-only mode the VB reader looks for RUN_METHOD_SIG_VB on every line before started is set. It assigns the result of IndexOf straight to indent, so on every earlier line indent becomes -1. The existing comment calls this harmless because nothing is appended before started. A #Region ahead of Run breaks that assumption: its placeholder is cut from indent, which is then -1 rather than the class column. I will hold the IndexOf result in a local and only move indent, and set started, once the signature is really found. That keeps the class column in place for placeholders. I prefer this to special-casing the region code for a negative indent, because the real fault is that the value gets overwritten.

For the test, I extend ShowsAVBSourceOfTheSameNameToo so the written SFTP2Example.vb has a "Fields" region holding a Dim before Run. I assert that the VB text starts with three spaces and then "' Fields is not shown here". This pins both the placeholder's position at the top and its indent. The existing assertions on the Run signature and the inserted connection line stay as they are.